The compare-line drawing code in the line graph keeps each compared line's mapped y pixel positions in a local array named `tmp`. Nothing in the name says what the array holds, so the block is hard to follow. The same buffer in the sibling graph code, and other vague locals across the graph classes, are getting descriptive names. This one should match them so the graph code reads consistently. Drawing behaviour must not change.

For each compare line, this block allocates a double array the length of xDeviceValues and calls it `tmp`. It maps point 0 before the loop: it subtracts minY, divides by yScalingRatio, then flips the result into device space with height minus the value minus insets plus yShift. The loop maps each later point the same way and draws a segment from point i-1 to point i, reusing the main line's x pixel positions. When nodes are on, the same array gives the y of each node ellipse. The other line-graph code already names this buffer `deviceValuesHolder`, so I am using that name here too instead of inventing a new one.

This is only a rename. Every use of `tmp` in the block has to change: the allocation, the point-0 mapping, the three assignments in the loop, both endpoints of the DrawLine call, and the FillEllipse call in the node loop. If I miss one, the code either fails to compile or, if another `tmp` is in scope, silently reads the wrong array. So I need to check the enclosing method for any other local named `tmp` or `deviceValuesHolder` that could collide or shadow. The array is still allocated inside the loop for every compare line. I am not hoisting it out as the other file does, because that is a behavioural change beyond the scope of a rename.

The arithmetic, the colour indexing through `count`, and the pen colour restore all stay as they are. A test only needs to confirm that the file compiles and that compare lines and their nodes render at the same pixel positions as before.